Callers across the editor code keep having to downcast model objects before they can use them. Connection ports get cast to Port, the selection service to ITransactable, macrofilter start and end ports to their variantable forms, and filter inputs to GarmetraTypedInput. The casts clutter the code and fail only at run time. The model's own types should expose these members directly, so that callers can stop casting.

At present this file casts selectionService to ITransactable before calling BeginTransaction in ChangeService_TransactionBegan. In the highlighting code it casts elementInfo.MacrofilterInput to VariantableStartPort to reach Port, and elementInfo.MacrofilterOutput to VariantableEndPort to reach Variants. The casts are there because the declared types of those members are probably narrower interfaces that lack these members. Each cast is a hidden assumption that throws only when it is wrong. I want the declared types to carry the members, not to add more casts or helpers here. Then all of these call sites can simply drop the cast.

That means the selection service's declared type, the MacrofilterInput and MacrofilterOutput members, and Connection's SourcePort and DestinationPort all need to expose what callers use. The other editor files that cast to Port, ITransactable and GarmetraTypedInput have to change in step with this one. Behaviour should stay the same, including the First() lookup on the current variant, which still throws when nothing matches. The build is the main check. A test should confirm that highlighting a macrofilter input and output still picks the right variant.